In the shaft steps editor, the move-up button is enabled or disabled using the wrong between-LCS boundary. The move-down rule already uses the last step of a between-LCS group as its limit, and move-up uses that same check. Move-up should instead be blocked for the first step of a between-LCS group. That way users cannot move a step above the group's start, while the last step in the group can still be moved up.

Right now MoveUpIndex is enabled when the previous step is not bound to a left modification, there are enough steps, the step is not the first step, and it is not the single step between LCS. It also requires `!isBetweenLCSLast`, which is the same final condition the MoveDownIndex rule uses. This looks like a copy from the move-down line. The effect is that move-up is wrongly disabled for the last step in a between-LCS run, and wrongly enabled for the first one. Moving the first one up would push it past the preceding LCS boundary.

The fix mirrors the move-down rule. Move-down guards the last position, so move-up should guard the first, which means checking `!isBetweenLCSFirst` instead. The other terms stay unchanged, including the single-step case, which is still excluded on its own. A test should select the first, a middle and the last step of a between-LCS group and assert the move-up and move-down button states for each.